In CheckSyncStatus, the lambda that projects each database grouping of Sitecore projects uses a meaningless parameter name (p1). This makes the grouping logic harder to read. Give it a descriptive name, with no change in behaviour, matching similar cleanups elsewhere.

CheckSyncStatus groups the projects by the lower-cased SitecoreDatabase. For each group it builds an anonymous object holding the group key as DatabaseName and the first project in the group as Project. The lambda parameter in that Select is called p1. The name only looks like "the second p" next to the p of the GroupBy key selector. It hides that it is an IGrouping and not a single project. I'm renaming it to databaseGroup so the reader can see that Key is the lower-cased database name and that First() picks one representative project per database.

This is a pure rename. The anonymous type's member names, DatabaseName and Project, are what the loop body reads, so they stay as they are. Nothing outside the lambda changes. I'm leaving the outer p alone because it really does stand for a single project. The code-generation helper gets the same treatment, where i1 becomes item. No new test is needed. Existing sync-status behaviour should be unchanged, and a successful compile is enough to confirm it.